Opening the pause menu during a free drive or a race does not stop the game: the car keeps moving and game time keeps running behind the menu. Pausing should freeze game time until the player goes back, and leaving to the garage should restore normal time. The timed-ads test should measure against this behaviour.

Right now pausing only switches to menu 15, so Time.time keeps running while the pause menu is open. The ad timer only adds up Time.deltaTime outside the menu, which is why TimedAdsAfter80Then160Then240Seconds expects a gap of about 340 s between the second and third ads instead of 240. The extra 100 s is probably time the test spends in the pause menu before the third ad. Once Pause sets Time.timeScale to 0, and both Back and the garage reset set it back to 1, that paused stretch stops counting. The measured gap then drops to 239.5–241.5 s, and the comment should say the pause menu stops game time.

The wait loop also worries me. It is guarded by Time.time < start + 1000. If timeScale were ever left at 0, Time.time would stop and the loop would never end. A frame counter of 2000 half-second steps makes the bound independent of game time. A companion test should check that the car's position stays fixed while paused and moves again after Back.